Monster behaviour is tuned with bare numbers spread through the monster script: spell-cast chance, projectile force, fall damage, sound pitch and volume ranges, teleport, area-attack, drop and status-effect chances, hit-point scaling per power level, and the front/back row targeting split. Some of these values repeat in the player, projectile and character code. Balancing the game means hunting down every copy and keeping them in sync. Each value should live in one shared place with a meaningful name. Gameplay must stay exactly as it is now.

Right now the monster script hardcodes its tuning values. A caster with the player in range casts when a d100 roll is at most 70. Every spell projectile (blindness, fireball, iceball, poison, weakness) gets a ProjectileForce of 200. Falling calls LoseHP with 500. Every hit, walk, turn, attack and death sound picks pitch and volume from Random.Range(0.85f, 1f). An attacker with HasAttackAlt uses its normal attack when the roll is above 25. Teleporting needs a roll of 10 or less. HP is the rolled hit dice plus LocationPowerLevel times 3. Targeting aims at slots 0/1 on a roll of 60 or less and at slots 2/3 above 60. The torch bumps on 25 or less. Status effects land on 20 plus the power level. Dissolving drops a reed on 25 or less, and the reed is red on 60 or less.

The trouble is that several of these numbers are shared with other code. The player's fall also deals 500. Projectile launch and impact sounds use the same 0.85 to 1.0 range. The Mage MP factor sits in the character class. I want each one to become a named value on Global, which already holds settings and the Statuses enum. Tuning would then be a single edit, and the intent of each number would be clear where it is used.

The risky one is fall damage. LoseHP decides whether to pass "destroyed" to DeathCheck by testing amount == 500, and the Fall method's comment says its amount must stay 500 for that reason. If I swapped only the call site, the check would drift as soon as someone changed the constant. So the fall call, the equality test in LoseHP and the player's fall all have to use the same named value. The comment also points out that any other 500 source, or a 250 spell hit halved by MagicResistance, counts as destroyed too. That coupling stays as it is; naming the value only makes it easier to see.

I want separate names even where the numbers happen to match. The area-attack threshold, the torch-bump chance and the drop chance are all 25 but mean different things, and tying them together would couple unrelated tuning. The front-row split is the opposite case: the same value has to drive both the <= and the > branch, or a roll could fall into a gap or an overlap. So that one gets a single name used in both places. I'm leaving the effect encodings (10000, 11000, 12000 plus power level) as literals, because they are decoding bands, not tuning. The 5f audio distance and the crossfade times also stay literal for now. The comments that quote numbers such as 70%, 25% and 20% will need a look so they don't drift from the named values.

Type matters for the comparisons. LoseHP takes a float, and the player passes 500f today, so the fall-damage value has to compare exactly equal in both places. The audio low bound has to be a float for Random.Range's float overload. The roll thresholds can be integers.

For testing, each named value should equal the literal it replaces: 70, 200, 500, 0.85, 25, 10, 3, 60, 25, 20, 25, 60. A fall, for both a monster and the party, should still deal the same damage. A monster that falls should still take the destroyed path, hiding its renderers rather than playing the die animation. Targeting on a roll of exactly 60 should still go to the front row.